The provenance comments at the top of the EDF file-format constants and on several internal classes (PluginIDAndName, SpecialCharacter, the log-text class in the Properties namespace) say "Written for this build from its callers…". The phrase "for this build" tells a reader nothing and suggests the code is tied to one build. The comments should state plainly where each class's contents come from, worded the same way across the codebase.

Most of these comments have two parts: a vague "for this build" prefix, and a useful part naming the callers the class serves, such as EDFPlugin, EDFLoader, EDFWriterHelper or EdfScoringReader. The useful part is what a maintainer needs, because it says where to look before changing a constant. So I drop only the prefix. I keep the caller names and the explanatory text word for word, including the note that the texts follow the EDF+ specification (months "JAN"…"DEC", sex "M"/"F", compared lower-cased). Nothing executable changes. The constants, the namespaces, the use of LicenseChecker.IsLicensed in IsEnabled, and the values such as EDFPlus_ID = "EDF_PLUS_EXPORT" and EmptyCharacter = " " all stay the same.

The same wording shows up across many files, so I apply one rule everywhere: "Written from its caller(s)…". Some comments elsewhere also carry "(in no part)" or numeric prefixes such as "047's" and "142's". Those are unclear to a reader, so I remove them at the same time and keep the type names they qualify. Where a comment named no caller at all, "Written from its callers" is the consistent replacement. I also need to watch for doubled phrasing. Some lines already say "from X's calls" after the prefix. Those probably read a little redundantly now, but they are still accurate. No test can pin down comment text. The only check is that the project still builds and that a search for "for this build" across the project finds nothing left over.